The host's method-invocation command does not handle async methods. When a script calls a method that returns a Task, such as the TapTap login or the leaderboard update, the call returns before the work is done. The command should wait for the async work, so that later steps see its effects.

Right now the invoke path converts the arguments and calls method.Invoke. If the method does not return void, it writes the result to the output as JSON using the Screen settings. For an async method, the result is a Task that may still be running. The host moves on before the login or leaderboard call has finished, and it serializes the Task object itself to the output, which is meaningless. The new TTTapManager methods StartLoginAsync and StartUpdateStatisticsAsync are exactly this kind of method.

My fix is to cast the result to Task and call Wait on it when the cast succeeds. I also want to skip the output line when the return type is plain Task, treating it like void. A Task<T> is still serialized as before. Whether that should print its Result instead probably needs a look. Blocking with Wait is acceptable here because the host runs commands one after another. I need to watch for continuations that need the main thread, since those could deadlock. A test should check that a Task-returning call has finished its side effects by the time the command returns, and that no output line is written for it.